The MAPort code still refers to the old interface namespaces under TorveVia.Interfaces.TestBench.Common (MetaInfo, ValueContainer, their Enum sub-namespaces, and Error). It also uses the old transfer-timing names, ModelInit and RunInit. The shared interface assembly has moved these types under TorveVia.Interface and renamed the timings to BeforeLoading and BeforeExecuting, so this code no longer builds against it. The port has to compile against the reorganised interfaces again. Folder transfers must keep happening at the same points as today: before the model is loaded, and on a start from a non-running state.

Today the port imports meta-info and value-container types, and their enums, from TorveVia.Interfaces.TestBench.Common.*. It catches TestbenchPortException by its full name in that old namespace. It calls TransferFolder with TransferTimingEnum.ModelInit in two places during model loading and with TransferTimingEnum.RunInit in StartSimulation. The interface package now uses TorveVia.Interface.Common.MetaInfo and TorveVia.Interface.Common.ValueContainer for the types, TorveVia.Interface.Enum.MetaInfo and TorveVia.Interface.Enum.ValueContainer for the enums, and TorveVia.Interface.Common.Error for the exception. The timing values are called BeforeLoading and BeforeExecuting, so the old references no longer resolve.

This is a rename, not a change in behaviour. I map ModelInit to BeforeLoading and RunInit to BeforeExecuting, because that matches where each call sits. The first goes right after directories are created and before the IO config file check while loading. The second is guarded by State != MAPortState.Running in StartSimulation. I could add type aliases or shim enums to keep the old names, but that would hide the migration, so I update the call sites directly. The catch clause uses a fully qualified name, not a using, so it has to be edited on its own. The Implementation.TestBench usings stay as they are, since only the interface side moved.

The comments that name the timings should follow the new names, so readers can match them to the enum. The StartSimulation comment needs updating; the loading comment still says "ModelInit flat-file transfer" and probably wants the same edit. Other files use the old namespaces too. The value-conversion helper has a fully qualified IBaseValue in ConvertToDouble's signature and needs the same treatment. I should search the whole project for "Interfaces.TestBench" and for the old timing members so nothing is missed.

A test should pin down that loading transfers only the BeforeLoading folder set. It should also check that StartSimulation from a non-running state transfers the BeforeExecuting set, while a start when already running transfers nothing. A last check should confirm that a TestbenchPortException thrown while connecting is still caught by the handler and not passed up.